Two match-3 tests in BonusGameTests each open the bonus game the same way. They spin, wait, press start on the match-3 dialog, and then overwrite the whole 7×7 board with a pattern that has no row of three and contains only plain items. That setup is copied word for word in both tests, and any further match-3 test would copy it again. If the way the game is entered or the neutral board is built ever changes, every copy has to be edited in step. I want that shared start in one place, so each test contains only the cells that make it different.

Right now the wild-matching test and the cascade test both call `game.Do(TestGame.Spin)` and then `game.Do("wait 6", "call Mach3Dialog.OnStartClick")`. Each then takes `UIMatchDesk.current.matrix` and loops over `Enumerable.Range(0, 49)`. For every cell it sets the id to `(x + 2y) % 4` and the item type to `EMatch3ItemType.item`. This gives a board with no row of three to begin from. After that, each test changes a few cells to build its own scenario: a wild leading the top row in the first test, and a 4 4 4 then 5 5 5 cascade in the bottom rows in the second. The duplicated part is identical in both tests, so the fix is mechanical.

I'll add a private static helper in the test class. It takes the `TestGame`, does the spin, the wait and the start click, fills the board, and returns the matrix. Returning the matrix matters because both tests keep editing `m` right after the setup, and the return value lets them do that without reaching into `UIMatchDesk.current` again. I'm leaving the `Open(...)` call inside each test rather than moving it into the helper. It sits in a `using` block, and the spin data passed to it could change from test to test. The two current callers pass the same arguments, but folding the `Open` call into the helper would tie the helper to a `SpinWith` choice it doesn't need to own. I'll put a doc comment on the helper stating the `(x + 2y) % 4` pattern and that all items are plain. Readers reason about which cells can match, so they need that fact visible at the call site.

The first test's comment currently describes both the neutral board and the resulting top row "4 4 2 4, the first a wild". I'll cut it down to the part about the top row, because the pattern description moves to the helper. The cascade test needs no further change beyond calling the helper. Its edits to `m[0, 6]`, `m[2, 5]` and the other cells stay the same.

The tests' behaviour should not change at all. The same commands run in the same order and write the same cell values before the scenario edits. Both tests should pass exactly as before, and that is the check. I don't need a new test for the helper itself, since both existing tests exercise it directly.